In the Expedia message models, optional attributes such as TimeStamp, RoomStayReservation and CreateDateTime cannot be told apart from real values. An absent attribute reads as false or a default date. A request with no time set still writes the minimum date. The doc comments also promise nullable behaviour the code does not have. Absent attributes should stay absent in both directions.

Right now these properties are plain value types: TimeStamp and CreateDateTime are DateTime, and RoomStayReservation is bool, each marked as an XmlAttribute. When XmlSerializer reads a message without the attribute, the property keeps its default. When it writes, it always emits the value, so an unset TimeStamp goes out as DateTime.MinValue. The summaries on HotelResModify talk about nullable types, but nothing here is nullable. The obvious fix would be DateTime? and bool?, but XmlSerializer probably rejects nullable value types on attributes. So I use its Specified convention instead: an [XmlIgnore] bool named after the property plus "Specified". The serializer sets it to true on read when the attribute is present. On write it leaves the attribute out when the flag is false. I also reword the summaries so they describe the flags.

The same models are repeated across several Expedia files, so I apply the pattern everywhere, including Start and End on the date range. The catch is that code building outgoing requests now has to set the flag to true, or the attribute silently drops. Those call sites still need a look. Tests should check three things: a message without the attribute deserializes with the flag false, a message with it gives true and the right value, and serializing with the flag false leaves the attribute out entirely.